Recurring reminders generate occurrences that spill into the next calendar year. For example, a daily reminder produces an extra item on January 1, and weekly, biweekly, monthly and bimonthly reminders likewise add one entry past December. Occurrences should stop at the end of the start date's year.

Separately, the Description and ReminderName text fields are declared to the data layer as integer columns. They should be declared as text so that saving and loading them maps correctly to the database.

The occurrence generator switches on DateFrequentlyType. For Daily, Weekly, Biweekly and Bimonthly, it starts currDate at StartDate and loops while currDate.Year equals StartDate.Year. Inside the loop it advances currDate first and only then builds a ReminderItem. So the year check always looks at the previous date. On the last pass, a date still in the start year passes the check, gets advanced into January, and an item is created for it. The Monthly case loops month from StartDate.Month up to and including 12. Judging by the same symptom, its body probably derives the item date one month ahead, which makes the month 12 pass land in the next year. I still need to confirm that against the body.

The smallest fix keeps the advance-then-create shape and tests the date the loop is about to produce. That means checking currDate.AddDays(1), AddDays(7), AddDays(14) or AddMonths(2) against StartDate.Year, and making the monthly bound month < 12. I could instead move the year check after the advance and break out, but restating the condition keeps each case a plain while loop. It also leaves the StartDate-is-not-itself-emitted behaviour exactly as it is today. For Bimonthly, computing AddMonths(2) in the condition gives the same value the body then assigns, so the clamping described in the comment still holds. From July 31 the dates run to September 30 and then November 30, and the January date is excluded.

Unrelated but in the same class, the DBField attributes on the string properties Description and ReminderName say SqlDbType.Int. They should say NVarChar. The nullable and key flags stay the same.

Tests should cover these cases:
- A daily reminder starting December 31 yields no items.
- A weekly reminder starting December 25 yields none.
- A monthly reminder starting in December yields none, which depends on the monthly body.
- A bimonthly reminder from July 31 yields exactly September 30 and November 30.
- For a mid-year start, every generated date falls in the start year.